The transaction-history window and the linked-documents window show grid column headers without Portuguese accents: "Usuario" and "Descricao" instead of "Usuário" and "Descrição". Users see these headers directly, so they look unpolished next to the rest of the Portuguese interface. Both grids should show the correctly accented Portuguese column titles.

Both grids are built by passing criaGrid a list of anonymous objects. The column headers seem to come from the property names. In ApresentaHistoricoDeTransacoes the projection uses t.Usuario and t.Descricao unchanged, so the headers read "Usuario" and "Descricao". ConsultaDocumentosVinculados has the same problem with d.Descricao and d.Usuario. I could set HeaderText on each column after criaGrid builds the grid. The simpler fix is to rename the properties in the projection to Usuário and Descrição. C# allows accented letters in identifiers, and the header then follows from the name with no lookup by column name.

Column order stays the same: Data, Usuário, Descrição in the history, and Nome, Descrição, Data, Usuário in the documents. Code that reads cells by index is therefore unaffected. I still need to check whether anything reads these columns by the old unaccented names. A test should open the log window and check cell positions: date in column 0, user name in column 1, description in column 2. It could also assert the accented header text.